Two problems in the OLAP WinClient. The series panel sits 24 pixels wider than its vertical axis builder, which wastes space. The padding and frame need only 16. Separately, calling Dispose on the client a second time should do nothing harmless instead of running teardown again.

Panel11_Resize sets panelSeries.Width to axisBuilderSeries.Width + 24. The comment gives a 106-pixel builder as an example, producing a 130-pixel panel. The group-box frame and padding only need 16, so I change the constant to 16. I also update the comment so a 114-pixel builder still maps to 130. The layout test has to follow: setting the builder to 100 should now make the grandparent panel 116 wide instead of 124. Its checks on the categorical and slicer heights are a separate path and keep the values they assert now.

Dispose(bool) starts by detaching handlers for olapChart.CommandFired, olapManager.ErrorDetected and olapManager.CellSetChanged, with no check for a control that is already disposed. I add an early return on IsDisposed. A disposed-flag field would be the other route, but the control already tracks this state, so the existing property is enough. The disposal test should call client.Dispose() explicitly inside its using block, so the later disposal by the form runs a second pass.